Opening the skill help window on a skill sometimes leaves nothing selected. It happens for skills such as "Charge Master" that come after the negative skills in the static skill list. The window should always open with the requested skill or ability selected.

In the constructor, SwitchModes fills listBox1 and sets skill_mode. After that, SelectInfo is called only when static_index is below listBox1.Items.Count. But static_index is a position in Skill.static_skills or Ability.static_abilities, not in the list box. The list box can hold fewer entries; for example, negative skills like "Taunt" are left out of it. So a valid static index near the end of the static list fails the check, and the selection is silently skipped. The fix is to bound static_index by the count of the static list for the current mode, and to correct the comment so it says what the index refers to.

Moving the check into SelectInfo would also work. I am keeping it in place to keep the change small. SelectInfo probably maps the static entry to its list-box row, and I still need to confirm that it does.

The test should open SkillHelp on "Charge Master", using its static index. It should assert that this is the selected item, and that the list still starts with the attack skills and leaves out "Taunt".